The BA87 CX common registers still model the ADC and BSEQ clock managers with the older DCM_PHASE register type from the separate HWConts namespace. This splits clock-management definitions across namespaces. They should use the HWCore clock-management register type like the rest of the core, so the HWConts dependency can go away.

Right now BA87_CX_CommonRegisters declares dcm_adc and dcm_bseq as DCM_PHASE and builds them with the instance names "DCM_ADC" and "DCM_BSEQ" and the arguments 1 and 12. That type is probably the only reason this file imports melvania.sc.HWConts. A couple of other files also import that namespace, and I am dropping the import there as well. The aim is to stop depending on HWConts and use DCMCSR from inside HWCore. I am swapping the field types and the constructor calls. I keep the names and the numeric arguments, so the register layout should not move. I could keep DCM_PHASE and only move it into HWCore. I prefer to use the existing DCMCSR type so there is one DCM type in the core.

I still need to check a few things. DCMCSR must take the same constructor parameters with the same meaning, so 1 and 12 mean the same as before. Any callers that use DCM_PHASE-specific members on dcm_adc or dcm_bseq, such as phase-shift helpers, must be updated. Files that are not shown may need the same edit. A test should confirm that both DCMs come up at the expected register offsets and that the clock setup routines still work on them.